When a screen contains its own ScreenManager with a popup open inside it, disabling the outer screen's buttons also disables the popup's buttons. Re-enabling input on the outer screen also re-enables the popup's buttons. Each screen should only toggle its own buttons, so nested popups keep their state.

Right now DisableAllButtons walks every GUIItemButton returned by GetComponentsInChildren and sets enabled to false. ScreenManager.EnableInput does the same walk on _CurrentScreen, setting enabled to true. That walk goes through the whole hierarchy, so it also reaches buttons under a nested GUIItemsManager, for example a popup opened by a ScreenManager that sits inside this screen. Those buttons belong to the nested screen, not this one. GUIItem.FindManager already answers "which screen owns me" by taking the first GUIItemsManager found walking up the parents. So I filter on button.FindManager() == this.

I want one place that owns this rule, not two copied loops. I add an internal SetButtonsEnabled(bool) on GUIItemsManager. DisableAllButtons calls it with false, and EnableInput calls it with true after its null check on _CurrentScreen. FindManager has to go from private to internal for this. A test should nest a popup screen inside a screen and disable the outer one. The popup's buttons must stay enabled. After EnableInput, a popup that was disabled must stay disabled.